The management dashboard shows three licence widgets: compliance, optimisation and coverage. Nothing checks that their figures actually follow each licence's entitlements and how many of them are consumed. Today a licence used beyond its entitlements, or one with many entitlements left idle, could be counted wrongly and no test would notice. I want a test that creates one over-consumed licence and one under-consumed licence, then confirms that all three widgets move by the expected amounts. It has to hold up against whatever licence data the test environment already contains.

The dashboard tests already resolve `ILogic().ManagementDashboard` inside a `WebHost.BeginRequest` scope and inspect widget models. None of them ties `GetLicenseCompliance`, `GetLicenseOptimisation` or `GetLicenseCoverage` to concrete licence data. The environment probably holds seeded licences and allocations, so I cannot assert absolute numbers. Instead I read each figure before creating anything and assert deltas afterwards. The request needs `CMLicenses_create` and `CMLicenses_modify`, because the test saves licences through `LicenseEditPersistenceStrategy`.

I build licences the way the edit screen does. I take `GetEmptyLicenseForEdit(1)`, set a name, `LicenseTypeID` 1 and `ExtraEntitlements`, then save. That keeps the test on the real persistence path and avoids hand-built rows. For consumption I do not run the whole compliance calculation, which would need inventory and installations. I save `SoftwareLicenseAllocation` rows directly through the XPO session from `IComplianceDatabaseLayer`, one computer per unit used, with `NumberAllocated` and `NumberUsed` set to 1. That matches the shape the calculation stores, so the widgets read what they would read in production. I put this in a small helper with a comment, because writing allocations by hand is not obvious.

The cases follow from the numbers. One licence has 3 entitlements and 5 used, so it is in breach. The other has 10 entitlements and 3 used, so it is compliant and leaves 7 spare. The compliance widget should then show two more licences, one more in breach and one more compliant. The optimisation widget should report a threshold of 5 and one more optimisable licence, since 7 spare clears that threshold while the over-consumed licence has none. For coverage, the breached licence covers 3 installations and leaves 2 unlicensed, and the compliant one covers 3. That gives 6 more licensed and 2 more unlicensed. Counts like 3 in breach or exactly at the threshold are left alone here.

The coverage deltas index `coverage[0]` and `coverage[1]`, which only works if the order is stable. So I also assert that the names come back as "Licensed" then "Unlicensed". Grouping the related figures into array comparisons keeps the compliance and optimisation widgets to one assertion each and still shows every value on failure. Nothing outside the test file should need to change.